The user-settings data center's Init only reads the signed-in user's settings from the files and never signals completion. The other data centers now report when their load finishes, so startup should likewise learn when the user settings are ready.

Right now Init takes configLock and reads the signed-in user's settings (ConfigDataCenter.CurrentUserName) from the files. It raises no event. The other data centers' Init methods (stock codes, exchange groups, products, asset accounts, operator parameters) now query and then raise their received events. Whatever coordinates startup probably waits on every such callback, so this class has to raise OnRecevied too. The settings belong to the user, so a missing file just means no settings. That counts as success, and I always raise OnRecevied(true, "用户配置加载完成").

I move the file reading into a private Load and make Init call Load and then raise the event. The lazy-initialization check, which reloads when configModels or gridFieldModels is null, must call Load and not Init. Otherwise every lazy access would fire a spurious completion event into the startup flow. A test should check that Init raises OnRecevied exactly once with true even when no settings file exists, and that the lazy reload path raises nothing.